The power-stage crossover frequency calculation uses a local variable named `swipe_calcc`, which is unclear and does not say what it holds. Readers of this gain/phase code should be able to see what each intermediate term means. The calculated frequency must not change.

In the crossover calculation, the method computes `denomC` from `Wpt_frequency`, `b_value` and `a_value`. It then forms an intermediate as `Wpt_frequency * b_value` plus the square root of `denomC`, and scales that by `denomA` and `b_value` over 2π to get `_freqPowerStageCrossOver`. The intermediate is named `swipe_calcc`. The name is unclear and says nothing about the term, which is the sum of a linear term and a square root, as in a quadratic-root formula. I am renaming it to `rootSum`, which describes what it is.

This is a local rename only. The expression and its use in the final product stay exactly the same, so the numeric result does not change. That includes the case where `denomC` is negative and `Math.Sqrt` returns NaN. Nothing outside the method refers to the local, so no other code needs to change. Any existing test that checks the crossover frequency for known inputs should still pass as it is.